The present-opening routine in the Present class uses terse local names, such as twn for the squash tween on the bottom and prt for the flung lid particle. These names make the animation harder to follow when someone comes to tweak timings or physics. The locals should be renamed to say what they are: the squash tween and the lid's particle. Behaviour must stay exactly the same, with the same tween durations, scales, launch speed, spin, gravity and lifetime. This matches a wider cleanup of cryptic local names across the codebase.

Right now the coroutine in Present starts a TweenScaleMulti on Bottom and stores it in twn. It spins on twn.enabled until the squash finishes, then fires a second spring-back tween without storing it. It then detaches a copy of the lid and attaches an ObjectParticle stored in prt. It sets UseBounce, a random Life between 1.3 and 2, a random Z spin between -270 and 270 degrees per second, an upward speed of 6 plus random XZ drift, and gravity of 9.81 downward. Last it hides the real Top. Nothing is broken. The problem is only that twn and prt say nothing about their role.

I'll rename twn to squash, because the comment right above already calls that step "squashes the bottom", and the wait loop will then read as "while squash is enabled". I'll rename prt to particle, since it is the lid copy's ObjectParticle. I thought about a more specific name like lidParticle, but the method only has one particle and the plain name matches the renames being made elsewhere, such as tween, line and swapInfo. I'm leaving the spring-back tween unnamed because nothing reads it.

Both variables are locals inside the method, so no other code can refer to them and no callers need updating. I'll make sure every use is renamed, including the while condition and all five particle property assignments, so that nothing still points at the old names. No new test is needed. The existing behaviour should only be checked by seeing that the bottom still squashes and springs back, and that the lid still flies off, bounces and disappears as before.